The Timer's network-time lookup always calls one fixed web service, with the address buried inside GetRegisterNetworkTime. Nobody can aim it at a different or local service, whether from the inspector or from a test harness. That makes offline or controlled runs impossible without editing code. The address needs to be configurable per instance, and the current service should stay the default.

GetRegisterNetworkTime builds a local url string and passes it straight to GetWebClient. It then splits the reply on '=' and rejects it if there is no '=' or if the piece between the first '=' and the next '=' (or the end) has fewer than 10 characters. Because the address is a local literal, every instance of this Singleton always talks to the same external host. A harness that builds scenes and sets component fields, as the new scene builder does for the Timer on the "Game" root, has no way to redirect it.

I'll move the address into a public field that holds the same string as its default, so scenes that never set it behave as before. Unity's inspector serializes a public field, and code can assign it directly. I prefer that to a constructor argument or a static setting because the scene builder assigns component fields, and each Timer then carries its own value. The parsing stays as it is, so a replacement service still has to answer in the same "=digits" shape. A test should point timeUrl at a controlled endpoint and check that GetRegisterNetworkTime uses its reply. Empty or malformed addresses probably need a look in GetWebClient.